Pressing number keys 1–3 before the first round begins, or when a round has fewer colours than keys, makes the colour controller index past its colour array or into a null array, and it throws. Such a key press should simply do nothing.

Right now Update maps Alpha1 through Alpha3 to SelectColor(0) through SelectColor(2), and SelectColor reads _currentGameColors[index] straight away. The comment even says each index must exist, but nothing enforces that. Before any round sets colours, _currentGameColors is probably null. After SelectNewColors(2) it holds only two entries, so key 3 runs past the end. The same path is probably reachable from buttons too, which is why I want the guard inside SelectColor and not spread across each key branch.

The guard returns early when the array is null or when index >= Length. Negative indices don't come from any caller I know of, so I leave them alone. The test should press 1 before any colours exist, then set two colours and press 3, and check that CurrentColor is still white and nothing has thrown. After that, the normal click-and-key flow has to keep working. I'll also fix the Update comment so it matches the new behaviour.